The logo control still sits under the old App namespace and pulls its image from the App project's resources. It also references the BusinessLogic controls namespace. It needs to live with the other Presentation-layer controls, so the shared UI assembly builds on its own and the logo keeps rendering.

BoxLogoControl is declared in PELSANIA.RALSAVEL.DMS.App.Controls. Its designer code sets pictureBoxLogo.Image from global::PELSANIA.RALSAVEL.DMS.App.Properties.Resources.ralsavel_logo_e_Deklaracje. It also imports PELSANIA.RALSAVEL.DMS.BusinessLogic.Controls. The sibling controls, such as ProgressViewDockPanel, and the forms now sit in PELSANIA.RALSAVEL.DMS.Presentation.*. They read images from Presentation's Properties.Resources, so this control is the odd one out and ties the Presentation layer back to App. I move it to PELSANIA.RALSAVEL.DMS.Presentation.Controls and point the image at Presentation.Properties.Resources.

The BusinessLogic.Controls using probably isn't needed by anything in this class, so I drop it rather than keep a cross-layer reference. Presentation's resources must carry ralsavel_logo_e_Deklaracje, and that still needs a check. Any form or designer file that uses BoxLogoControl by its old namespace has to be updated too. Otherwise the WinForms designer will fail to resolve the type. A quick check should confirm the control builds, loads in the designer, and shows the logo image at Location 20,20 with size 505×195.